In the Leergut booking window, the horizontal panel holding the "Leergut buchen" and "Abbrechen" buttons is named `taste`. In this codebase that word means a single button or key, so the name misdescribes a container of two. Rename it to describe what it holds, so the dialog reads clearly and matches the other dialogs now getting similar naming cleanups. Layout and behaviour stay exactly as they are.

In LeergutMaske the constructor builds a right-aligned horizontal StackPanel called `taste`. It adds the `ok` button ("Leergut buchen", IsDefault) and the `abbruch` button ("Abbrechen", IsCancel) to it, then puts it into `rumpf` beneath the grid and the total line. Elsewhere "Taste" is used for a single button, for example Dialog.Taste and the HauptTaste style. A panel of buttons called `taste` therefore suggests the wrong thing to anyone reading the method. I'll rename it `knoepfe`, which says it holds several buttons. This is the same kind of naming cleanup I'm doing in BetriebsartDialog, BelegAuswahl, SicherungFenster and MeldungFenster.

It is a local variable, so the rename touches only its declaration, the two Children.Add calls for `ok` and `abbruch`, and the Add into `rumpf`. I'm keeping the panel's properties, the order of the children and the ScrollViewer wrapping exactly as they are, so the visual tree doesn't change. No new behaviour needs a test. A build is enough to confirm nothing still refers to the old name. If there is an existing UI check, it should still find both buttons right-aligned below the total line.